When a SQL Agent job is started with the wait option, the wait can end at once instead of waiting for the new run. The job may not have started yet, and the result of a previous run already counts as a finished outcome. Waiting should last until this particular run has been recorded as complete.

The method starts the job through the @job_name command. When bWait is set, it then polls every 10 seconds, calling RefreshJobInfo and breaking out once current_execution_status is Idle and last_run_outcome is not Unknown. The comment already admits that Idle alone is not enough because the job may not have started yet. But a job that has run before keeps a known outcome from that earlier run. So if the poll lands before the agent flips the job to executing, the stale outcome satisfies the condition and the wait ends too early.

My fix is to call RefreshJobInfo before starting the job, but only when waiting. I snapshot last_run_date and last_run_time, and then require at least one of them to differ before treating the job as done. I compare both because two runs on the same date differ only in time. I keep the existing poll and counter. A test should start a job that already has a prior successful run and check that the wait does not return until a new run date or time appears.